The drink-input handler keeps its press-state flag under the misspelled name `isplayerPreesDown`. Other scripts carry similar typos, such as `enmuValue` and the `...Sccess` ad callbacks in the menu. Misspellings like these make the code harder to read and search. The names should be spelled correctly everywhere, with no change to gameplay or ad behaviour.

In `DrinkListener`, the private bool `isplayerPreesDown` is set to true in `OnPointerDown` and cleared in the pointer-up path. That path also resets `drinkBar.fillAmount`, `isLongStart`, `s` and the "eat" animator bool. `LongPress` reads the flag to decide whether to start the eat animation and keep adding `Time.deltaTime` to `s`. Nothing is broken. The name is just misspelled, so searching for "press" misses it and it reads badly. I'm renaming it to `isplayerPressDown` and leaving the lowercase "player" alone. Recasing it would widen the rename for no benefit.

The field is private, so the only uses are in this class: the declaration, the set in `OnPointerDown`, the reset in the pointer-up method, and the check in `LongPress`. Unity does not serialize private non-`[SerializeField]` fields, so no inspector data depends on the name. Renaming it costs nothing there.

I'm cleaning up the same kind of typo in `Menu` at the same time. `enmuValue` becomes `enumValue`. The `AdHPUPSccess`, `AdUpThirstySccess`, `AdUpHugSccess` and `AdUpEpSccess` callbacks get `Success` in place of `Sccess`. Each is passed as a delegate to `AndroidTool.single.CallAdEvent`, so the definition and its call site must change together. Whether anything calls these callbacks by string name or reflection still needs a look.

No behaviour changes, so a compile plus a manual check is enough. Holding down starts the eat animation and fills the timer. Releasing resets the bar. The ad upgrades still fire their callbacks.